The avatar grid layout in CustomizationView's Open method is hard to read because its local variable names don't say what they hold. "bounds" is really the button prefab's size, and "contentWidth" is really the width of one column, not of the whole content area. Anyone adjusting the button positioning or the content height has to decode these first. The names should say what the values are, and the explanatory comment should match them. Layout and behaviour must stay exactly as they are today.

Right now Open reads the button prefab's RectTransform sizeDelta into a variable called bounds. It divides contentTransform.rect.width by buttonsPerRow into one called contentWidth. Those two values drive both the per-button localPosition, which centres each button in its column and steps rows down by the button height, and the final contentTransform.sizeDelta height. The names mislead. "bounds" suggests a Rect or Bounds rather than a width and height pair. "contentWidth" reads as the full content width when it is one column's share. The comment above them repeats the wrong term.

I'm renaming them to buttonSize and columnWidth. Those names match how the values are used: buttonSize.x is subtracted to centre a button, buttonSize.y is the row step, and columnWidth is multiplied by the column index x. I'll update the comment to say "columnWidth" too. I'm not pulling the position maths into a helper or changing the layout approach. The goal is only clarity, and a small rename keeps the change easy to check.

Every use sits inside this method: the position expression and the content height line near the end. I have to catch both, or it won't compile. I should still search the project to confirm no other code refers to these names, though as locals they probably can't. No behaviour changes. Any test should just confirm that button positions and the content height match what they were before, for example 3 rows' worth of height for 5 assets at 2 per row.